Many source files carry `using` directives for namespaces they no longer reference, such as old billing bindings, `tlplib.configs`, and assorted TLPLib and ObroVia namespaces. These clutter the files, cause IDE warnings and hide real dependencies. Drop the unused imports everywhere, with no change in behaviour.

This file imports `com.beltelor.TLPLib.Android.Bindings.com.android.vending.billing.Sync`, `com.beltelor.ObroVia.tlpiab.iap.android.tlpLib` and `tlplib.configs`, and probably nothing in the body uses any of them. The other imports stay: TLPLib Android, Extensions, Functional, Reactive, the subscriptions namespace, the static `IAP` import and the `Option` alias. The same kind of leftover shows up across the codebase, so I am doing one sweep rather than piecemeal edits. I'm removing directives only. Nothing else is touched.

The catch is that C# lets extension methods and types resolve through any imported namespace. An import that looks unused may still supply an extension method or make a name unambiguous, so I need to check each removal against the compiler, not trust a visual scan. The build is the test: the project must compile cleanly with no new errors, and behaviour stays the same because no logic changes.